Timeline event queries fail whenever an offset is given without a limit. Separately, "before date" queries leave out events that end exactly where the date begins. Both paging through results and boundary matches should behave correctly.

Today, a positive `query.Offset` makes the query append only an `offset` clause. The SQL dialect here is probably SQLite, which does not accept OFFSET unless a LIMIT precedes it. So a query with an offset but a null `query.Limit` probably produces invalid SQL. The fix is to emit `limit -1` first in that case, which means "no limit". I keep the clause conditional so that an explicit limit, which is presumably emitted elsewhere, is not duplicated. Dropping the offset is not an option because it would silently return the wrong page.

For `BeforeDateStart` and `BeforeDateEnd`, the constraint compares `e.DatePastEndSortKey < dateStartSortKey`. The past-end key is exclusive, consistent with the half-open tests used elsewhere, so an event whose past-end equals the date start has already ended and belongs in the result. The comparison becomes `<=`. Tests should cover an offset with no limit, and an event whose past-end key exactly matches the start key.